The phone check on the organisation application form lets a comma through as the second character, so input like "1,123456789" passes as a valid mobile number. The same regex flaw exists on the consultation form. Only 1 followed by 3, 4, 5, 7 or 8 and nine more digits should pass. Separately, the apply page should not fail when the profession list was never loaded.

In Apply, the regex is ^1[3,4,5,7,8]\d{9}$. Inside a character class a comma is a literal, not a separator, so a comma is accepted as the second character. The intent is clearly the digit set, so I'll write the class as [34578]. That is a minimal fix, and the existing comment already says the comma slips through. ConSulatation.Apply builds the same pattern and needs the same correction. Other pages may also build a phone regex this way, and I should look for them.

There is also the setup that fills advantage from the speciality name. When advantage is 0, it iterates UserAccountInformation.listProfession without a null check. If the profession list hasn't loaded, that throws. A null guard alongside the advantage == 0 condition skips the lookup and leaves advantage at 0. Tests should show that a comma-containing number is rejected, that valid 11-digit numbers pass, and that opening the page with a null listProfession doesn't throw.